The Cards button on the main screen's shelf shows no badge, even when the player can afford to upgrade cards. The Forge and News buttons already show counts. The Cards button should show how many cards can be upgraded now, so players know an upgrade is waiting.

Today the host attaches a Badge text and a notification setter to shelf buttons only for certain pages, such as the forge page and scn_News. scn_Cards gets neither, so nothing ever appears on its button. I'll give scn_Cards the same treatment: build the Badge TextMeshProUGUI under the button, wire it into BasicButton's m_SubElements.m_NotificationText, and add a component that counts cards whose next level the player can pay for in both coins and bricks. That reuses the existing badge path instead of a special overlay for this one button. The counting logic probably still needs checking against how the game reads card levels and upgrade costs.

The test should pin an exact number using the new player's state. With 100 coins and 15 bricks, the nine level-1 cards each cost 20 coins and 10 bricks to reach level 2. The expected badge is 9, and card 1002, already at level 2, must not be counted.